The BlackForest and TresLeches cake setups leave the cake's selected-piece reference empty. That reference is None in the scene data and gets cleared on load. When a player takes a slice, a stray placeholder object shows up among the cake pieces. Taking a slice from either cake should add nothing extra to the pieces, and the other cake wiring should stay as it is.

Both cake blocks build the cakes object the same way. Each gets a box collider (in the BlackForest case), slice sprite renderers from Wiring.Child, shadow objects, and a hidden refill button through CityScene.Tappable. Neither assigns cakes.selectedPeace. In the scene that field is None, and as I understand it InspectorNone clears it. The slice-taking code probably falls back to creating a placeholder when the field is empty, and that placeholder ends up parented among the pieces. I still need to confirm this in the consumer code.

The smallest fix is to give selectedPeace a real Transform at wiring time. The cakes' own transform is always there and is not one of the slices, so I set cakes.selectedPeace = cakes.transform in both blocks, just before the shadows are wired. Creating a dedicated child would be another option, but it adds an object for no gain. I need to check that nothing moves or destroys selectedPeace, because that would now act on the whole cake. A test should take a slice from each cake and check that the child count under the pieces does not grow, and that selectedPeace is non-null after wiring.